When a digital scope record is written, the Type column of each channel's signal and of the trigger signal holds a name that the record reader does not recognise. As a result, a record does not read back with the right signal type. A scope record should round-trip so that each channel's signal reports its real type, for example ScopeSignal.

Right now the record writer fills the Type column of TB_TriggerSignal and of each channel's signal row with Signal.Type.ToString(). Signal.Type is a DsSignalTypes value. The reader, V1ToVact, parses that column as a SignalType_Type name. The two enums share numeric values but not names. So the string written from DsSignalTypes either fails to parse or parses to the wrong type when the record is loaded again.

One fix would be to rename DsSignalTypes or teach the reader both sets of names. Both reach further than needed. Instead I'll cast the value to SignalType_Type before calling ToString(), so the column holds the name the reader already expects. This relies on the numeric values matching, which should be checked. I'll add a comment near the trigger row explaining why the cast is there. The trigger signal path and the channel signal path both need it. The trigger signal row is only written when Trigger.Signal is non-null, and that stays as it is. A test should run a scope capture on a device signal, read the last record, and assert that the channel's Signal.Type equals SignalType_Type.ScopeSignal, along with the sample count and the trigger timing.